When a dialogue's end callback immediately starts another dialogue, the new dialogue loses its panel. The panel is closed only after the callback has already started the follow-up dialogue. Chained dialogues should stay visible, with the game resumed only if the finishing dialogue paused it.

Today FinishDialogImmediatly calls PlayEnd(callback) first. That clears curDialogue and, when callback is true, probably runs the end callback. Only after that does it check pauseGame, call Main.Resume(), and close "Global/DialoguePanel". If the callback opens a new dialogue, that dialogue's panel is open by the time ClosePanel runs, so the close tears it down. Resume may also act on the new dialogue's pauseGame flag rather than the old one's, which still needs a check. The fix is to resume and close first, then call PlayEnd last, so anything the callback starts comes after the cleanup.

I also need to check that PlayEnd does not depend on the panel still being open. The doc comment should describe the new order.

A test should end a dialogue whose callback starts another one, then assert that the panel is open and curDialogue is the new dialogue. A second test should check that a dialogue with no callback still closes the panel and resumes the game only when pauseGame is set.